The bill balance list under Billing leaves out bookings made on the chosen "to" date. A user who picks a range ending today, or any single day, sees none of that day's bills except ones stamped exactly at midnight. The list should include every booking from the start of the from-date through the end of the to-date, whatever its time of day, so balance follow-up matches what staff expect.

The query on View_BillBalanceDetail parses FromDate and ToDate as dd/MM/yyyy and formats them as yyyyMMdd literals. It then filters with BookingDate Between those two values. If BookingDate carries a time component, and I assume it probably does since bookings are stamped when made, then the upper literal means midnight at the start of ToDate. Between is inclusive, but only up to that instant, so almost all of the last day drops out.

I'll use a half-open range instead: BookingDate >= the from-date and BookingDate < the day after the to-date, using AddDays(1) before formatting. I prefer this to appending a 23:59:59 time. That form depends on datetime precision and can still miss rows in the last fraction of a second. It also keeps the unambiguous yyyyMMdd literal format. If BookingDate turns out to be a pure date column, the result is the same as before, so nothing regresses. The same Between pattern appears in the doctor-cut and centre bill-balance queries, and those need the identical fix.

A test should cover FromDate equal to ToDate with a booking late that day, which must appear. A booking at midnight on the following day must not appear.